When PEPM starts, a real-time scanner plugin that has never had its parameters saved is not started. The configuration form shows such scanners as enabled, and the scheduler treats never-configured scanners as enabled too, so startup should do the same. A freshly installed third-party real-time scanner should start running as soon as PEPM starts, without anyone first opening the configuration dialog and saving settings for it.

The existing startup test creates a `PEPMMain`, waits for the scheduler's scan, turns off the plugin watcher and checks the tray icon. It never checks what happens to real-time scanners. The startup path that runs them needs a look. It probably loads each scanner's saved `ScannerParameters` and skips the scanner when nothing comes back. For a plugin that has never been configured, that means it silently stays idle. The configuration form is moving to "never saved means the form's defaults, enabled", so startup should treat a missing record as enabled as well.

To pin this down, I add a small in-test `LiveScanner` that implements `IRealTimeScanner`. It only records whether `Execute` was called, and `Suspend` clears that again. It has no saved parameters, a null `Filename` and no `DefaultParameters`, which is exactly the never-configured case. I add it straight into `PluginManager.Instance.GetScanners(PluginManager.REAL_TIME_SCANNER)` rather than compiling and dropping a DLL, because an in-process object is enough here and avoids file watching.

`PluginManager` is a singleton shared by every test, so I remove the scanner in a `finally` right after constructing `PEPMMain`. Otherwise it would leak into later tests even if the constructor throws. After that I assert `live.IsRunning()`. The rest of the test continues as before.

The new class needs `System.Collections` for `ICollection` and the entity namespace for `ScannerParameters`.